In the Smolder execute audio registration, the loop index is called `version`. It actually picks which skin's cue to use: index 1 uses the Heavenscale execute cue and every other index uses the original one. The name misleads anyone reading or extending the skin-specific effects. It should say what it means, with no change in behaviour.

`Register` in `SmolderExecuteAudio` loops over `effects`. For each index it chooses a cue: "Q_execute_heavenscale" when the index is 1, otherwise "Q_execute_original". It then builds a temporary GameObject with EffectComponent, VFXAttributes with pooling off, DestroyOnTimer and SmolderExecutionSound. It clones that object into `effects[index]`, destroys the temporary source, and registers the clone with ContentAddition. The index is really a skin slot, but it is named `version`. That reads like a build or asset revision. I'm renaming it to `skin` in the loop header, the cue choice, the array assignment and the AddEffect call. This fits the clarity renames going on in the other Smolder files.

Nothing about behaviour moves. The bounds, the cue strings, the pooling flag, the 1-second timer and the order of destroy then register all stay as they are. Whoever fetches `effects` by index elsewhere probably already passes a skin index, and I should confirm that. The rename is local, so no other code needs to change. A compile plus a check that the heavenscale skin still plays its own execute cue is enough.